In the range scanner, a line marked "On" that has a learned start but no end, or the reverse, is not treated as incomplete. The scan quietly reuses the start and end frequencies left over from whatever range was scanned before, so the radio steps through the wrong band. Such a line should be refused with the usual "frequency range is not correct" status, and Scan All should skip it and go on to the next marked line instead of stalling. When a range finishes, nothing from that scan should keep running.

Today the load step only assigns AppGlobals.StartFreq and EndFreq when both RangeScanStorage[SelectedLine, 1] and [SelectedLine, 52] are non-empty. The comment says it outright: otherwise both keep the previous scan's values, and the range check that follows judges those stale numbers. So a half-learned line can pass the check and scan someone else's range. I'd rather not touch the check itself. If the else branch sets EndFreq equal to StartFreq, the existing check already rejects it and falls into the "Scan is not Started" branch, which logs the refusal and clears RangeScanForever. Setting both ends to zero would also work, but making the range empty relative to itself is simpler and does not depend on the exact comparison.

The refused branch leaves RangeScanRunning as it was. Scan All probably waits for that flag to drop before it moves to the next "On" line, so a refused line would stall it. I'll clear RangeScanRunning there too. Separately, the end-of-range handler stops ScanTimer but not DelayTimer. DelayTimer can probably still fire after the range is over, so I'll stop it alongside.

The memory grid has the same kind of gap: unmarking every row during a scan lets ScanActive and FastScanActive recurse with nothing to stop them. That one is handled by checking for any marked row and stopping. The test should set up a line with a start, a mode and a step but no end, run Scan All, and assert two things: the next line's frequencies are reached, and no frequency from the stale range shows up between the surrounding lines.